The debug logging test reaches into Debug_M's private static `_instance` through reflection. It builds settings objects by hand with ScriptableObject and JsonUtility, then puts the old value back in a finally block. That ties the test to private internals and bypasses the real setup path. The test should instead check, through the scene setup, that messages are logged when debug is on and nothing is logged when it is off.

Right now LogsOnlyWhileTurnedOn reads Debug_M's non-public static `_instance` field and clears it, then asserts that nothing is logged. It creates a Debug_M and overwrites `isOpenDebug` to true from JSON, calls LoadSetting, and checks for "a", "Warning: b" and "Error: c". It then loads a fresh default Debug_M and expects empty output. Throughout, it has to restore the saved instance so other tests are not disturbed. All of this depends on a private field name and on the JSON shape of the settings, so it breaks easily. It also never exercises how the scene really switches debug on.

DaveScene already builds the test world, and it probably accepts a debug flag. So I'll call DaveScene.Build with debug on and check that the three messages appear, then build with debug off and check that the output is empty. That removes the reflection and the save-and-restore block, and with them the UnityEngine import. The old "no instance at all" case goes away. What I'm pinning down is the on and off behaviour through the normal setup, not the null-instance default. I still need to check that rebuilding the scene really swaps the debug setting, and that nothing depends on state left behind by a prior build.